When a command is run with only a file name and no arguments, the chained-commands command-injection rule in OnCommandExecuted crashes, so that command is never evaluated. The rule should handle a missing arguments value and still evaluate the command built from the file name alone.

In OnCommandExecuted, the rule logs the file name and arguments, then decides on spacing by calling arguments.StartsWith(" ", StringComparison.Ordinal). It joins fileName, spacing and arguments into fullCommand and passes that to EvaluateCmd. The existing comment already admits that arguments can be null when only a file name was given. In that case StartsWith throws before EvaluateCmd runs, so the command is never checked.

The smallest fix is a null check inside the spacing condition. When arguments is null, spacing is empty, and because C# string concatenation treats null as empty, fullCommand is just fileName. I could swap null for an empty string earlier on, but that would add a trailing space to fullCommand. A guard in the condition keeps everything else as it is. An empty string, as opposed to null, still gets a single trailing space, the same as today. Tests should cover a null-arguments call that does not throw and evaluates exactly the file name, plus the leading-space and no-leading-space cases.